An empty string passed to the color text parsing crashes with an index-out-of-range failure instead of being handled. Validation of "" should simply return false, and Color.fromText("") should raise the usual "Unrecognized color string: " error. Then the color picker keeps working when its hex field is cleared and refilled.

Both the validity check and the text-to-color parsing read text[0] before looking at the length. In the validity path, char_ is taken from text[0] right away. In the parsing path, the '#' test compares text[0] before checking for length 7 or 9, and the '{' branch indexes text[0] with no guard at all. An empty string therefore throws an index exception, not a clean rejection. That probably breaks the ColorPicker when the user empties the hex TextField, since setValue("") feeds the parser.

I'll make the validity check return false early when the length is 0. In the parser I'll just reorder the '#' condition so the length test short-circuits first, and add a length > 0 guard before the '{' check. That way "" falls through to the existing unrecognized-string error and no new error path is needed. Tests should pin down that fromText("") fails with "Unrecognized color string: ", and that clearing the picker's hex field and then setting "#00ff00" yields "#00FF00".